The Modbus exception-code constant for "illegal data address" is misspelled, and the reply handling compares the exception byte against bare numbers instead of the named codes declared at the top of the class. This makes the error branches hard to read and easy to get out of step with the declared codes. The branches should use the named codes.

The class declares named Modbus exception codes: ILLEGAL_FUNCTION = 0x01, a data-address code misspelled as ILLEGAN_DATA_ADDRESS = 0x02, ILLEGAL_DATA_VALUE = 0x03, and others. The reply parser ignores them. Inside the k < 7 check it compares Data[2] against literal 0x02, 0x03 and 0x01, and writes the matching Russian message ("адрес не определен", "область данных не определена", "функция не определена") into sAr[j, 0]. It then sets CurrentList and bDataReady. Nothing is broken at runtime, but a reader has to map the magic numbers to their meaning by hand, and the misspelling makes the constant hard to find.

I'll correct the spelling to ILLEGAL_DATA_ADDRESS and replace the three literals with the matching constants. The values stay the same, so the branch order, messages and flags behave exactly as before. Since no other code file changes, the old name probably has no other uses, but I'd search the file to be sure the rename leaves no reference behind. A test would feed short exception replies with codes 1, 2 and 3 in Data[2] and check that each one produces its own message in sAr.